The Send and Receive wrappers in the UniversalIO socket class store the converted socket flags in a throwaway local before calling the base method. It is pure noise. Tidy these wrappers so they read plainly, with behaviour, return values and flag conversion unchanged.

Right now Send(byte[], int, SocketFlags) and Receive(byte[], int, SocketFlags) each declare a System.Net.Sockets.SocketFlags local named realFlag. It is assigned from Convert2RealSocketFlags(flags) and passed straight to base.Send or base.Receive. The local is used once and adds nothing, so I will pass the conversion result inline as the third argument. Convert2RealSocketFlags still runs once per call, still before the base call, with the same input. I keep the comments that say Send may return fewer than size bytes and that a zero from Receive means the peer closed its sending side, because they still describe the return values. The single-argument Receive(byte[]) overload is untouched. The same cleanup fits the directory wrapper's GetFiles, where the Array.ConvertAll result can be returned directly instead of going through uniInfos.

This is a refactor with no change in behaviour, so no new test is needed. If there is existing coverage, it should still show that flags reach the base socket converted and that byte counts pass through unchanged, including a partial send and a zero-byte receive.